A user created with a lock secret cannot finish setting their password with the secret they were sent. At creation the lock secret is stored in one form, but the unlock check reads the stored value as base64 and compares it with the plain secret. The two never agree, so the step fails. Creating and checking should use one stored form: a mailed or linked secret kept as its SHA-256 hex.

Today this method loads the existing user and returns null if it has no LockSecret. It then decodes the stored value with FromBase64() and compares it with the incoming u.LockSecret, and only on a match hashes the new password. User creation in the other service stores manicTimeUser.LockSecret.Hashed(), so what is stored is probably not base64 of the plain text, and the comparison fails. I am switching creation to the new ToSha256(), lower-case hex SHA-256 of the UTF-8 text. This check then hashes the incoming secret the same way and compares it with the stored string as it is. I prefer that to keeping a reversible base64 copy, because only the hash needs to be kept.

Users created earlier whose lock secret is still in the old stored form will probably stop matching. I need to decide whether that needs a migration or whether they can simply be sent a new secret. I also need to check whether u.LockSecret can arrive null here, because hashing null is not the same as comparing with it. While I am in this file I am also dropping the unused Groups using. A test should create a user with a known lock secret, confirm the same plain secret passes this check, and confirm a different secret returns null.